After the octree manager is destroyed and initialized again, the second start does not behave like the first: the top level is not rebuilt from scratch. Also, a worker thread interrupted during teardown can throw instead of ending quietly. Restarting should work cleanly.

The teardown path releases the octrees, clears MainOctreeContext, resets IsLoaded and m_loadingRatio, but leaves FinishedWork holding whatever the previous run produced. A later Initialize probably sees that leftover value and skips or confuses the top-level build, so a restart is not equivalent to a first start. Clearing FinishedWork alongside the other state is the simplest fix and keeps all the reset in one place rather than special-casing Initialize.

Separately, IsListedWorker takes a lock on m_workers. If Destroy interrupts a worker while it is blocked acquiring that lock, a ThreadInterruptedException escapes into the work loop. Catching it there and returning false treats the thread as no longer listed, so it exits like any removed worker. I still need to check how WorkLoop uses the false result. A test should destroy and reinitialize and confirm the top level is built again. It should also interrupt a worker waiting on m_workers and confirm it exits without an unhandled exception.